When VPN protocol application is scheduled before the client is ready, the protocols used come from the settings at scheduling time. If settings change in the meantime, stale protocols get applied. Apply the protocols that match the settings current when the client becomes ready.

Right now ScheduleSetProtocol calls SelectProtocols immediately and captures the result. Then it waits on _clientAdapter.WaitForState until the activation state leaves Uninitialized, and only then applies that captured list in the continuation. If the user or a parameter change alters the relevant settings during the wait, the continuation still applies the old selection. I want the selection to happen inside the continuation, so it reads the settings current when the client becomes ready.

Moving the selection raises an ordering problem. Several scheduled continuations can become runnable at once when the state changes, and they may run on different threads. So I'll add a private lock object, _setProtocolLock, and wrap the select-and-apply step in it. That way each continuation reads the settings and applies them as one unit, and two calls can't interleave. The existing try/catch logging stays around the step. A test should change settings between scheduling and readiness, then assert that the newer protocols get applied.